Google Play sign-in doesn't actually sign anyone in. Every login attempt reports to its callback as if the player had cancelled, and no Google id is ever kept. So players can't use their Google Play account to log in. The login should really authenticate. On success it should keep the player's id and report success. Otherwise it should report a cancel. Logging out should actually sign the player out too.

Right now LoginGPGS clears m_strGoogleId, writes a debug log saying there is no sign-in service, and then immediately calls m_pLoginGPGSCB with ENetRetCode.CLIENT_CANCEL. LogoutGPGS only empties the id. Nothing ever reaches Google Play, so GPLUS login can never succeed. I'll route the login through the Google Play Games plugin. I activate PlayGamesPlatform and call Authenticate. On success I read GetUserId into m_strGoogleId, and I report SUCCESS or CLIENT_CANCEL using the same null-checked callback as before. A failure keeps the old cancel meaning, so callers that already handle CLIENT_CANCEL need no new branch. This also matches how the Game Center and Facebook siblings are being wired up in the same pass.

Because the callback now fires asynchronously rather than before LoginGPGS returns, callers probably need a look to make sure they don't read Get_ID right after calling login. The id is reset to empty at the start, so a failed attempt leaves no stale id. LogoutGPGS should call SignOut as well, so that the next login really re-authenticates. Calling Activate on every login is probably harmless, but I should confirm that. A test should pin down three things: success stores the id and reports SUCCESS, failure leaves the id empty and reports CLIENT_CANCEL, and logout clears it.